The UI panel scripts expose a parent-offset accessor misspelled as "getParenYOffset", while its X counterpart is spelled correctly. The inconsistent name is confusing and easy to mistype. Rename it to the correct spelling everywhere it is declared and called, with no change in behavior.

In `fight`, the accessor pair for the parent's position is `getParentXOffset` and `getParenYOffset`, and both just forward to `dady`. The only caller I see here is the layout routine that computes `yOffset` through `common.computeRealOffset`. The misspelling has no functional effect, but it breaks the naming symmetry, and anyone adding code naturally types `getParentYOffset` and gets a compile error. I fix the spelling rather than adding an alias, because a second name for the same thing only keeps the confusion alive.

The same misspelled method also appears in `simulation`, `slow_button`, `accelerate_button`, `resume`, `right_trackpad`, `exit`, `speed`, `launch_button` and `left_trackpad`, in some as `public virtual`. So I rename the declaration and its call together in each class. I also need to check for subclasses that override the old virtual name, or any other caller, since those would no longer compile. There is no runtime behavior to test. A clean build and unchanged panel layout are enough.